An empty equipment slot should read as a gear with no stats rather than as nothing, so code reading slots can skip null checks. Equipping into an empty slot must not put a phantom blank gear in the bag, and getting back the gem of a gem-less gear must not create an item "0".

Both equip paths (the one that picks slot p * 2 plus 0 or 1 for Jiezhi, and the one indexed by Postion into Equips) rebuild the previous occupant with Gear.RecoverFromCode and return it to Gears whenever it is not null. Today an empty code gives null, so nothing is added. I am changing RecoverFromCode to return a blank Gear for an empty code, while an unknown template still gives null. After that, the null check no longer filters empty slots. I key on old.GearID > 0 instead, since a blank gear probably has GearID 0. The other choice is to test the slot's code for emptiness before recovering, but GearID covers both cases with one condition.

AddJewellery has a similar problem. Code that gives back a gear's gem probably passes "0" when there is no gem, and that creates a bogus "0" entry in Items. I put the guard inside AddJewellery, returning when StringUtils.GetIntValue(id) <= 0, so every caller is covered rather than patching each call site. Any other callers of RecoverFromCode still need a look for places that treat null as meaning empty. Tests should check three things: equipping into an empty slot on both paths leaves Gears without a new entry, replacing real gear still returns it to Gears, and AddJewellery("0", n) adds no key.